The event tabs scroll collects every snap point in the scene rather than its own tabs' snap points, in no guaranteed order. The arrows and centring can land on the wrong tab. With no pack open, setup fails instead of simply hiding both arrows.

Today Awake fills allSnaps with GameObject.FindGameObjectsWithTag("snap_point"). That picks up tagged objects belonging to other scrolls, and probably returns them in an order unrelated to allTabs, so allSnaps[i] need not match allTabs[i]. I will take each tab's first child as its snap point instead, which keeps the two arrays aligned by index. This depends on every tab Button having its snap point as child 0, so the tab prefabs still need a check; a tab with no children would throw. The base class should also leave a snapPoints list already built by the subclass alone rather than replacing it with the scene-wide search.

When no pack is open, snapPoints.Count is 0 and the later snapPoints[0] would fail. In that case I will hide PreviousButton and nextButton and return early. Update should also skip easing when the list is empty. A test should cover two things. With another snap_point-tagged object in the scene, the arrows must still step through the tabs in order. With no open pack, both arrows must be inactive and Engine.Errors must be empty.